The AWD probe dialog no longer builds against the current IxlaVia communication library. The library has renamed the members of its result-code, port-type, unit and calculation enumerations. It has also dropped the parallel-port type and added a TCP port type. The dialog still uses the old member names, so the project fails to compile. Probes configured for network access also cannot be reached. The dialog should build against the new library, pick TCP when the unit or master interface is set to TCP, and keep its current reading, unit and calculation behaviour.

The dialog uses IxlaVia enumerations in four places. The port setup maps the unit's or master's interface setting to `AWDRef.PortType` through USB, COM and LPT. The background read chains `Device.Read` calls for MFG, Measure and Properties, and each read runs only while the result equals `eCODE.Ok`. The completion handler tests that same code. The humidity logic compares `UnitHumi` with `eUnit.awx` and forces everything else to `eUnit.relh`. The combo-box lists hold `eUnit` and `eCalculation` members such as `cel`, `hpa`, `kjkg`, `NoCalculation` and `Dew`.

The library now uses new names: `eCODE.SUCCESS`, `ePortType.TCP` with no LPT, `eUnit.UNIT_*` and `eCalculation.CALC_*`. Every old reference is therefore a compile error. The work is a rename, except for the port type. LPT no longer exists, and TCP belongs in the slot where LPT was checked. This matches what the HygroLab, HP23 and HM77 forms are getting in the same update. There each device's own unit enum moves to the same `UNIT_*` scheme, and HygroLab swaps its third interface value from LPT to TCP.

I could add an alias layer or a translation table so the dialog keeps the old names. That would hide a vocabulary the library no longer uses and would drift away from the sibling forms. The dialog also stores enum values directly through `Unit` and `Calc` objects, with "Value" as the ValueMember. Referencing the library members directly is the simplest way to keep those bound values matching what `Device.Properties` expects.

Each calculation mapping needs care. The old names and the new ones don't line up word for word. `Dry` becomes `CALC_MIXING_RATIO_R`, `Moist` becomes `CALC_VAPOR_CONC_Dv`, `Mix` becomes `CALC_SPEC_HUMI_Q`, `VP` becomes `CALC_CONC_AT_SAT_Dvs`, `SVP` becomes `CALC_PARTIAL_PR_E` and `WaterVPSat` becomes `CALC_SATURATION_PR_Ew`. I'm keeping the row order and the LNG keys as they are, so each list row keeps its position and caption. The `$119` caption text probably deserves a separate look against its new member name. The port-type comparisons compare the ini's integer interface setting against the enum members. If the library renumbered these, existing ini entries could resolve differently, so the numeric values of `ePortType` and the unit enums still need a check. The same goes for `UNIT_HUMI_AW`: does it keep the value that `awx` had, so probes already in aW mode are still recognised? Otherwise `cbAWMode` would come up unchecked, and the next write would push `UNIT_HUMI` to the probe.

Beyond this file, any other use of `eCODE.Ok`, the old unit names or `ePortType.LPT` in the project needs the same treatment. The comment "Every unit other than awx" can stay meaningful, but it reads better with the new name. Any settings UI that still offers LPT as an interface choice probably needs a look too.

A test should confirm the project compiles against the new library. It should check that each interface setting of USB, COM and TCP selects the matching `PortType`, for both the slave and pseudoslave branches. It should check that the read chain stops at the first non-`SUCCESS` code and hands that code to `e.Result`. It should check that a probe reporting `UNIT_HUMI_AW` shows aW mode and scales the alarm limits by 100 in both directions. Finally, each unit and calculation combo should select the entry matching the probe's stored value after a read.